The method in GameEngine that builds the game environment is named intEnv, which reads like a typo for "init env" and is easy to misread or mistype. It should carry a clear name that matches initGUI and the other init methods, so the class stays readable and consistent.

The protected method intEnv destroys the old maze and its players and then builds a new environment. GameEngine calls it from three places. The first is the startup path, so an environment exists behind the main menu. The second is startNewGame when its initE flag is true, just before currentEnvironment.start(). The third is the restart path that returns from the summary panel before the countdown. The name looks like a dropped letter, and it sits next to initGUI, which makes the mismatch stand out. I'm renaming it to initEnv. Adding an alias and keeping the old name would only keep the confusion around.

This is a pure rename. The method body and the order of calls stay the same. The method is protected but not virtual, so a subclass could call intEnv but not override it. That still needs a check across the project, because a subclass call with the old name would stop compiling. Behaviour shouldn't change, so a test would only need to confirm that each of the three paths still rebuilds the environment.